Clicking an NPC repeatedly to open and close its player menu stacks up scene click handlers. Later clicks then run the handler several times, or keep running it after the menu is gone. Each menu session should have exactly one live click listener, and closing the menu should remove it.

Right now, opening the no-player menu subscribes HandlePointerClick to SceneInput.PointerClick. That happens after HideNpcQuestIcon, when the menu view model is shown. Nothing ever unsubscribes it. The menu can be closed on two paths: toggling it off when noPlayerMenuViewModel_ already exists, which destroys the game object and calls CheckNpcQuestIcon, and the interaction path, which destroys it and publishes NpcInteractedEvent. Both null out the reference but leave the handler attached. Every reopen adds another copy, so one scene click fires HandlePointerClick several times, including against a menu that no longer exists.

The fix is to unsubscribe on both teardown paths, right after the view model is nulled. Just before subscribing, I also remove the handler first. Removing a delegate that isn't attached is a no-op in C#, so this guards against double subscription without tracking extra state. Any other place that destroys noPlayerMenuViewModel_, such as object destruction, probably needs the same unsubscribe and should be checked. A test should open and close the menu several times and assert one scene click invokes HandlePointerClick once. It should also check that clicks after closing don't invoke it.